Constructing an AmTaskViewModel around a task always runs one fixed setup path. Some callers need the other behaviour, so every caller should have to state explicitly which one it wants. The preprocessor tests that build static and dynamic task view models by hand must keep getting the setup they rely on today, including an active interval to configure, so the analyses they check stay the same.

Today AmTaskViewModel takes only the task, so the view model decides everything itself. The tests build an AmTaskStatic or dynamic task and wrap it in a view model. Some then add every load case to each active interval and call Task.UpdateStepsAndTime. Others take ActiveIntervals.Last() and set its name and steps, or set DampingMassCoeff and DampingStiffnessCoeff in the initializer. They also add the task to DataCenter.Instance.AmTasks themselves. I am making the mode a required bool on the constructor, not an optional parameter or a second overload. That way the compiler flags every call site and none keeps a default by accident.

These tests want the behaviour they have now, so each one passes false. I still need to check that false really leaves the initial active interval in place, since several tests depend on it. Call sites in other test files and in the application code change the same way. Each application site needs its own choice of value. The tests should pin down that the intervals, steps and time, and inherited damping match what they expect.